Copying a selection list node loses its display property: the copy always falls back to the default "DisplayName" instead of keeping whatever the source node was set to show. Copies should keep the original's display property so cloned selections render the same as the source.

Right now `CopyFields` on `SelectionListNode` carries over `Property`, `Entity` and `ListType`, and the condition when it isn't null. It skips `DisplayProperty`, and the doc comment even says so: the copy keeps the default "DisplayName". So any node configured to show something else silently reverts when duplicated. That looks like an oversight rather than a design choice, since every other simple field is copied.

The fix is to assign `DisplayProperty` next to the other plain fields and update the summary so it no longer says the property stays at its default. I keep the null-condition behaviour as it is: a null `_condition` is still left unset on the copy, not copied as null. A test should set a non-default `DisplayProperty` on a node, copy it, and assert the copy has the same value. It should also check that a node left at the default still copies as "DisplayName", and that the null-condition case still behaves as before.